The third-person orbit camera borrows unrelated constants for its timing and zoom limit. The delay before orbiting starts uses ToiletWallX, and the minimum scroll-zoom distance uses ClubWalkSpeed. Any retuning of the toilet wall or club walk speed would quietly change camera behaviour. The camera should keep a fixed orbit start delay and a fixed closest zoom distance of its own.

When the orbit camera is set up, `orbitFrom` is set to `Time.time + ToiletWallX`. During the update, scroll-wheel zoom clamps `camDistance` between `ClubWalkSpeed` and 4f. Going by their names, both constants belong to other features, a toilet wall position and a walking speed, and probably carry values that happen to suit the camera. Retuning either one would move the orbit start time or let the camera zoom closer or less close. I'll use literal values in both places: 1.05f for the delay and 1.2f for the minimum distance. I'm assuming these match what the borrowed constants currently hold, but I should check that before committing to them. I could add named camera constants instead. Inline literals match the neighbouring code, though, which already writes the 0.5f scroll factor, the 4f maximum and the -10f and 70f pitch limits inline.

The 4f upper bound and the pitch clamp stay as they are. ToiletWallX and ClubWalkSpeed still have their own users elsewhere, so I leave those constants alone. A test should check that scroll zoom never goes below 1.2 or above 4. It should also check that orbiting starts 1.05 seconds after setup, whatever values ToiletWallX and ClubWalkSpeed have.